The node member that returns the first outgoing edge is called `aX3P`, a name that says nothing about its purpose. Anyone reading the many out-edge walks has to guess what it holds. It should get a descriptive name that reads correctly everywhere it is used.

Throughout the layout code, `aX3P` on a node starts the singly linked chain of outgoing edges. The code walks that chain through `edge.Next`, and every edge it visits has the node as its source. In `EdgeRepulsionForce` it is used twice. A null check makes nodes without outgoing edges skip acting as sources, and the inner loop visits each of the source's edges exactly once. `FirstOutEdge` states that meaning directly. Keeping the same member and only renaming it leaves the null semantics and the iteration order as they are.

A rename breaks every caller at once, so each use across the project has to change together. That covers the BFS and shortest-path loops, the min-cost flow, the cut marking, the DFS stacks and the orthogonal shape solver. Anything else that calls the old name still needs a search, and the compiler should catch any leftovers. `YX3r` seems to be the in-edge counterpart and would be worth renaming in the same spirit later. Existing force and path tests should pass unchanged, since behaviour stays the same.